The end-to-end test for the neural-network training page only exercises the default path. It starts a model, trains it, and checks that the saved model has inputs time and throttle and one output, thrust, and that 单点预测 reproduces the model's own prediction. Nothing checks that the advanced parameters (layer count and per-layer hidden widths) reach the saved model. Nothing checks that a user-added constant input reaches it or can be typed in during inference. Nothing checks that the data-collection tab lists the model's dataset folder and the shared library. These paths should be covered so regressions show up.

The training test opens the 神经网络训练 page and calls StartModelAndTrain. That helper clicks 新开模型, switches to the 模型训练 tab, sets 训练轮数 and 集成数, and clicks 开始训练. After training, the test loads model.json from the single model directory and asserts that the input columns are exactly time and throttle and the output is thrust. It then checks that R² on validation is above 0.9 and that the status label reads 训练完成. Finally it runs one 单点预测 with time=1 and throttle=0.5 and compares the result against model.Predict. There is no hook for changing any settings between opening the tab and starting training, so the advanced options are never touched.

I want the helper to stay usable for the other tests that already call it with just page and epochs. So I add an optional Action parameter that defaults to null and is invoked right before 开始训练. I prefer this to a second near-duplicate helper or to exposing more parameters, because each test can then script whatever UI it needs while the click order stays fixed. In the training test the callback clicks 展开高级参数 and sets 网络层数(1-5) to 3. It then sets the three 隐层 width fields to 16, 12 and 8; the labels say 0 means automatic, so non-zero values should be honoured exactly. Last, it adds a custom input through 添加自定义输入. That button opens a dialog, so I queue an answer that fills the first two text boxes with "mass" and "2" and presses 确定. I assume the first box is the name and the second is the value. That ordering still needs a check against the dialog.

The assertions then pin the outcomes. The input columns become time, throttle, const_mass, which assumes constant inputs get a const_ prefix and are appended after the recorded columns. HiddenSizes must equal 16, 12, 8. Because the constant is injected into every dataset, the model should still fit thrust = 2·throttle + 1. So the R² above 0.9 and the thrust range of 1.7 to 2.3 stay as they are.

For the data-collection view, I assert that some control shows text equal to the model directory's 数据集 path, for the 当前模型库. I also assert that a plain ListBox, excluding CheckedListBox, has an item containing "bench", for the 共享库 list. Excluding CheckedListBox matters because the training tab probably uses checked lists of datasets that would also contain bench names and give a false pass. The "bench" name comes from whatever dataset the test fixture writes. I should confirm that it appears in the shared library and not only in the model folder.

In inference, the constant now needs its own field. I expect it labelled mass（常量） with a full-width parenthesis, and I set it to 2. The expected value becomes model.Predict over 1, 0.5 and 2, with the same 4-digit tolerance. If the inference tab did not create a field for constant columns, Input would fail to find it. That is exactly the regression this test should catch.